Comparing two PBDecimalNull values through the object overloads is broken. Equals(object) is never true for a boxed PBDecimalNull, and CompareTo(object) throws ArgumentException for one. This breaks sorting and lookups in non-generic code, so both should compare the underlying decimals.

Right now PBDecimalNull.CompareTo(object) and Equals(object) pass the argument straight to decimal.CompareTo(object) and decimal.Equals(object). Those accept only null or a boxed decimal. A boxed PBDecimalNull therefore never compares equal and makes CompareTo throw. The typed operators already behave, so the gap is only on the object path. I'll match a PBDecimalNull argument first and compare its v, and leave everything else to the decimal overload. That keeps the current behaviour for boxed decimals, null and foreign types, including the ArgumentException. I won't add broader conversions.

In the tests I'll pin that a.Equals of a boxed PBDecimalNull(2m) is true and that CompareTo against a boxed PBDecimalNull(3m) returns -1. While in the array test, I'll also pin that StringToArray with trimming turns "a; b;" into just "a" and "b", and that AssignFrom("ab") on a two-element char PBArray leaves Count at 2. These guard nearby behaviour that other changes probably touch.